When the requests are applied again to a pay record, an unpaid leave that runs past the pay period gives back days it never took. The days-worked and absent-days counters end up wrong after something like editing the period's end and changing it back. Taking an old approved leave back out should undo exactly what applying it did. For a leave that runs past the period, that means leaving the counters alone.

Right now, when an old approved leave is taken back out, the code restores the counters for every unpaid leave. It adds the request's TotalDays back to txtDaysWorked on weekly contracts and adjusts the absent days to match. That only undoes the apply step for a leave that lies inside the period. A leave that runs past the period is applied day by day further down without touching the counters. Giving its days back therefore inflates days worked and throws off absent days.

I'll add a check that compares the request's FromDate and ToDate with the timesheet's own dates, falling back to the current fromDate and toDate while the timesheet has none saved. The counters are restored only for unpaid leave inside those bounds. The weekly-contract rule stays as it is.

A test should add an unpaid leave from 30 December to 2 January (4 days, 2 inside the period), move the period's end to the 30th and back to the 31st, and check that days worked is still 30 and absent days still 0.